The ZalneTia driver tests build their cameras by hand through a local test runtime class and call Initialize with argument tuples. That path is not how a real workspace starts a camera: the runtime's camera configuration never gets exercised for the Telops camera, and the line profiler and line camera are covered twice, once by hand and once through the runtime. The driver tests should start each camera from a workspace configuration the way the real runtime does, so the tests cover the real start-up path. The duplicated tests and the hand-built runtime should go away.

Right now the test file carries its own TestRuntime. It hands out the cameras it is given by id, does nothing for dark references or events, returns null measurement settings and makes a temporary workspace. The ZalneTiaCamera, Telops and line profiler tests build a driver around it and call Initialize with settings such as SetFilePath, CameraType, LensId and settingsFile. Alongside these, separate Runtime_ tests start the same cameras through RuntimeTests.StartRuntime from an XML cameras block and read frames with CameraReader. The line camera and line profiler are therefore tested twice, once on a path the product never takes. The two paths probably name their settings differently too: setfile versus SetFilePath, settingsFile versus SettingsFile, type versus CameraType. Testing the hand-built path can hide mistakes in how the runtime turns configuration into initialization.

So I want one path per driver, the runtime path, and no TestRuntime. I considered keeping TestRuntime and just adding runtime tests for Telops. But then the fake stays, answering with nulls and no-ops, and it can drift from the real runtime. StartRuntime already exists and the tests already share the runtime collection, so dropping the fake is cheaper. That collection fits because the camera and stage managers are shared across the whole process.

For Telops I start a runtime whose cameras block selects ZalneTiaTelopsCamera, with type Telops_LWIR, the settings file and a frameRate of 10, and cast GetCamera(0) back to the concrete type. The hand-built test set SerialNo to "12112" on the camera. The runtime path does not do that, so I need to check that the reference and cube assertions later in that test do not depend on that serial. For the line profiler, the standalone test and Runtime_StartsTheLineProfilerFromItsWorkspaceAndReadsItsProfile merge into one. The frame check moves into the profiler test: one row of 10 columns, and height 50 + 0.1·pixel + frame number, compared at pixels 2 and 7 to 4 places. The old byte comparison against the file's last 40 bytes needs raw lines, which CameraReader does not give. So I compare the last float in the binary with frames[2][0, 9] and keep the header and length checks. That assumes frame numbers line up with the file's profile order, which the old k-indexed check also assumed. The table motor test gets its profiler from the runtime too, at frameRate 200. It used to wrap the profiler in TestRuntime(profiler), and the started runtime now fills that role.

ZalneTiaCamera_CapturesLinesOfTheSelectedCamera goes away, and its unique checks move into Runtime_StartsTheCameraFromItsWorkspaceAndReadsItsBandRows. These are GetAvailableDevices listing both set files, and the SWIR serial "22" with its lens-1 field of view of 20·60·tan(0.05). That runtime test now selects SWIR_640 with Mode id 1. That only works if Mode maps to the lens index, which I should confirm in the runtime's ZalneTia configuration reader. The SWIR set file gets spatial 40 and spectral 12, so the existing (12, 40) frame assertion and the raw dark-level formula still hold. VNIR drops to 8 by 5 since it only has to be listed. The old test also used the BS image option with no dark offset. The runtime test keeps its raw-option expectation, so that mode is no longer covered, which I accept.

No product code changes. The Capture helper and the MemoryMarshal use may now be unused in this file, and I should remove them if nothing else calls them. Args is still used by GetAvailableDevices.

The tests should pin down four things. Each driver must start from its XML configuration. The Telops wavelengths must read 8000 to 12000 in steps of 1000. The profiler heights and the file trailer must agree. The SWIR lens field of view and serial must come through the runtime.